The roulette screen has a cluster of bet and balance bugs. Rejected or unsaved bets, and admin deductions, leave chips on the board outside the countdown. Replacing a seat's stake is checked against old plus new, and group stakes are not counted toward the limit. Rebet refuses when current stakes would cover it, and a random bet that placed nothing reports full success. Escape quits every frame it is held, even with the info panel open. A full result history throws, and the instruction panel hides early. The balance, stakes and screens must stay consistent with the server.

SendClearRequest only acts when gameState is COUNTDOWN. That makes sense for the player's Clear button, but the same method is called when the server says a bet was not accepted, from UpdateBetNotSavedResponse, and from UpdateAdjustPointResponse when an admin deduction needs the in-play chips. Those server answers can arrive after the countdown, and then nothing is cleared. UpdateAdjustPointResponse still subtracts from a balance that never got the stake back. I plan to give SendClearRequest an optional rejected flag that bypasses the state check, and pass true from those three callers. The button path keeps the default, so the countdown rule stays as it is for the player. I also need the same change in the sibling Game and GameDC classes.

UpdateAdjustPointResponse also needs an explicit else that returns when even balance plus inPlay falls short. Today that case falls through to UpdateBalance and whatever follows it, which shows a message even though nothing was deducted.

ValidateSingleBet adds seatBetDict[seat] to the chip it is given. The seat-replacement path passes the full new amount, and the old stake is refunded just afterwards. The limit check therefore sees old plus new. I could stop ValidateSingleBet from adding the existing stake, but other callers that add a chip depend on that. So the replacement caller passes the difference, currentBet minus the existing stake, and the sum inside comes out to the new amount. For groups, the comment itself admits that group stakes sit in groupBetDict and add nothing. When groupB is set, I add groupBetDict[seat] so the group limit counts what is already staked there.

ValidateRebet compares the previous round's total with the balance alone. SendRebetRequest refunds the current stakes before charging, so the fair comparison is against balance plus the current seat chips it already sums. In the random-bet path, FULL is returned whenever the total fits the balance plus prevBet, including when betArray is empty. I will require betArray.Count > 0, so placing nothing no longer reports full success.

On the UI side, the history update writes gamePlayHis[index].color inside the loops before the text is range-checked, so an index past the array throws. I will move the bound check to a return before the loops and drop the now-redundant guard around the text. Escape uses GetKey, so Quit runs every frame the key is held, and it ignores the info panel. Switching to GetKeyDown and skipping Quit while infoPanel.activeSelf is true lets the panel close through the key mapping on key-up. ShowInstructionPanel schedules hideIns without cancelling an earlier schedule, so a second show can hide early. A CancelInvoke first fixes that, and I will do the same for status messages in the other game classes.

Tests should pin down several things. Pressing Escape with the info panel open leaves the game running with the balance unchanged, and the keyboard test now expects InPlay at 0 rather than a quit. A bet rejection outside the countdown should still refund the stakes. Replacing a 450 stake on a 500-limit seat with 100 should succeed. An adjust-point that cannot be covered should leave the balance and messages untouched, and a rebet covered only by the current stakes should go through.